Several test classes each define their own private stub of IUserPrompt that always says yes or always says no, and EngineTests has a fuller one that also records what was asked. The copies are duplicated boilerplate. Tests should share a single prompt stub instead.

Today CynovelConfigTests has a private No class whose Confirm returns false, and AffinityTests and CatalogJobsTests each carry a private Yes whose Confirm returns true. EngineTests already has a private Prompt(bool answer) that returns the given answer and keeps a list of each title and detail it was asked. That class covers both the yes and the no case, so the small copies add nothing. I'll move Prompt into its own shared, non-nested test type and delete the local copies. Each RealEngineAdapter is then built with new Prompt(true) or new Prompt(false).

This leaves behaviour the same: the fixed answer is identical, and the extra Asked list is unused where it wasn't needed. The shared type has to be internal, not private, so every test class can use it, and it must keep the name Prompt so the EngineTests call sites still compile. I should check for other local IUserPrompt stubs elsewhere in the tests. No new test is needed. The existing tests passing unchanged is the check.